In the status service callback code, the comment explaining the DocumentProcessing stub-bridge case misspells CORBA as "coba". The same typo appears in three places. It makes the comments harder to read and harder to search. The comments should name CORBA correctly, to match the GetCorbaStub call they describe and the spelling used in the rest of the codebase. Behaviour must stay exactly the same.

Three methods in this file share the same branch. If Cb is a no.fast.dsinterfaces.documentprocessing.ContentCallbackStubBridge, each one casts it to cBr and takes the underlying stub through cBr.GetCorbaStub(); otherwise it falls into an else path. The comment above each GetCorbaStub call says "Get coba object it is carrying", which is a misspelling of CORBA. The code is correct. Only the wording is wrong, so anyone searching for "CORBA" or reading the branch stumbles on it. I'll fix the spelling to "CORBA" in all three copies and leave the rest of the sentence, including "stubbridge", alone so the edit stays minimal.

The three blocks are near-identical, so pulling them into a shared helper is tempting. That would change code structure for a comment-only fix, and I don't want to touch call paths here. I'm also doing similar cleanup elsewhere: renaming a misspelled `_collecton` local in a skeleton and dropping an unused StringHolder alias. Those are separate spots, though, and I'll check that each still builds on its own. Nothing observable changes in this file, so there's no behaviour for a test to pin down. A normal build and the existing tests passing is enough.